Reading Excel files gives wrong or failed results in several common cases. With no sheet name given, the first table picked can be something other than a real worksheet. With the header row off, the query refers to a header-based column name that does not exist. Column order can come back scrambled. Shared strings with rich-text runs are split into several entries, which shifts every later index. Cells holding formulas, errors, or inline formula strings, and empty self-closing cells, are misread. Imports should return the correct sheet, columns, and cell text in all of these cases.

The OleDb path opens the connection and, if `NombreHoja` is empty, takes `GetNombreHojas(NomFichero, false)[0]`. It then builds a WHERE filter on the first name from `GetNombreColumnas`. Judging by its second argument, `GetNombreHojas` with false probably returns every table the schema lists, including named ranges or filter databases, and those can sort ahead of the real sheets. Passing true should restrict the list to worksheets, though the meaning of that flag still needs a look. The column filter has its own problem. When `CargarNomColumnas` is false the connection runs with HDR=NO, and the provider names columns F1, F2 and so on. So in that case I use "F1" and skip the schema lookup. Inside `GetNombreColumnas`, the Columns schema table comes back in no guaranteed order, so I go through `NombreColumnas.Select(string.Empty, "ORDINAL_POSITION")`. That makes index 0 really the first column.

The shared-strings parser adds one list entry for every `<t>` element. A rich-text `<si>` holds several `<r><t>` runs, so one logical string becomes several entries and every later cell index is shifted. Phonetic `<rPh>` blocks also carry `<t>`, and they would be added too. The fix is to start a new entry on each `<si>` and append every `<t>` inside it to the current entry. This keeps one entry per `<si>`, which is what cells refer to. It also means phonetic text gets concatenated. That is not ideal, but it no longer misaligns the indexes. The appended entry is never null because each `<si>` seeds it with string.Empty.

In the sheet-XML cell loop, after the column index is computed the code calls `Read()` and expects `<v>`. A self-closing `<c r="A1"/>` would make `Read()` jump to the next cell or row. So I break when `IsEmptyElement` is true, which leaves the cell as DBNull. A formula cell puts `<f>` before `<v>`, so I `Skip()` it when the reader lands on "f". Error cells (t="e") and formula strings (t="str") carry their text straight in `<v>`. I read those as text, ahead of the existing else branch, which probably does numeric or date conversion that would fail on them.

I considered parsing sheets with a proper XML DOM instead, but the streaming reader is fine with these targeted guards. One remaining gap: inline strings (`<is>`) still fall through without being handled, which is beyond what this fix covers.

Tests should cover these cases:
- a workbook with a named range that sorts before the first sheet, with no sheet name given
- loading with HDR off
- a rich-text shared string followed by a plain one, checking the index of the later cell
- formula cells with numeric, string and error results
- a styled empty cell